When two roads cross, the second road is not visible on the map under Mono. The first road's view lies over it and hides it. When a location the road connects to is moved, the road's old image also stays on screen instead of following it. Every road should be drawn and should follow its locations' moves, whatever view lies in front of it.

Under Mono a road's view is not clipped to the Region it computes. It covers the whole map, and wherever it has no road of its own it shows what the map paints. The map's Paint handler today draws only the road in progress, so any road behind another view disappears. The fix is for the map to paint the path of every RoadView, with the pen's colour, width and join taken from the view. The roads then show through whatever view is in front. Recomputing a road's Region must also invalidate the parent together with its children. Otherwise the views in front keep the stale picture after a location moves.

The test should pin down visibility and movement on the screen itself. I sample the pixel at the middle of the second road's first segment and check that it is dark. I drag the location with the move tool, then check that the old spot turns bright and that the new midpoint is dark. A brightness threshold of 0.5 keeps the check tolerant of antialiasing.